The logging wrapper around the Cryptoki functions does not pass through session-info queries. Code that wants to read a session's information (its slot, state, flags and device error) through the wrapper cannot do so, and nothing gets logged for that call. Some of the wrapper's signatures also still name slot and token-info types through the CryptokiFunctions class, which no longer matches how these types are declared. The wrapper should forward a session-info request to the underlying implementation, log the call the way its other calls are logged, and return the result unchanged.

This class wraps a target CryptokiFunctions implementation. Each method forwards to target, writes a debug line through CryptokiFunctionsLogFilter.cat in the form "name: called with params:[...)#] res:" followed by the result, and then returns the result. The native layer now has a getSessionInfo entry point, and SessionHandle and SessionInformation exist as standalone types. The wrapper still has no getSessionInfo, so it falls short of the interface. It needs a passthrough taking a SessionHandle and returning GetSessionInfoResult.

I'll follow the closeAllSessions pattern exactly, including the existing ")#]" oddity in the message. That keeps every log line uniform, which matters if anything parses these logs. The debug call concatenates handle and ret, so SessionHandle's ToString and the result's ToString are what show up. Both are written to give readable output. I'm not adding null checks because the sibling methods have none.

SlotId is now a top-level type in br.com.prinodor.pkcs.pkcs11, so the parameters of getSlotInfo and getTokenInfo should use SlotId rather than CryptokiFunctions.SlotId. getTokenInfo's return type becomes plain GetTokenInfoResult. I still need to check that the namespace imports at the top of this file resolve these names, and that the interface declares getSessionInfo with the same signature. A test should use a stub target and check that getSessionInfo forwards the same handle and returns the identical result object.